The ETD editor form no longer compiles. The name AdresaVPolozkachForm is ambiguous because more than one form namespace defines a class with that name, and one of the form's imports probably no longer resolves. The ETD module cannot be built or tested until the form compiles again and opens the intended address dialog.

FormETD uses the bare name AdresaVPolozkachForm for the per-item address dialog. A sibling file now aliases that name explicitly: the manifest form binds it to FrmVyvoz, while FrmTcpVydane has its own variant. That suggests the bare name no longer resolves to a single type. I also want to drop the import of ZallaDor.Klient.User. As far as I can tell, nothing in this form depends on it, and it probably stops the file from compiling. Before I remove it, I still need to check that none of its types are used here.

I could add a full namespace import, but that would bring back the ambiguity. So I will bind the name with an alias to the FrmTcpVydane variant, because that appears to be the dialog the ETD items use. I will place the alias inside the FormETD namespace block so it wins over any name that comes in through the file-level usings. The new ETD module tests, which save through the editor and check the list, then pin down that the form builds and works.